The row creator that builds the data sheet context menu and option buttons names its locals with cryptic abbreviations. The trigger list taken from a link's or button's OnClick is called `trggr`, and the modal dialog trigger is called `popUpTrggr`. The same pattern appears in the add-section, add-question and edit-section builders, so all three read poorly. The generated controllers elsewhere are getting the same cleanup. I want these locals to have readable, descriptive names so the code is easier to follow and review. Behaviour must not change: the same dialogs, sizes, arguments and callback URLs must result.

Three methods in this row creator build an option: the add-section context menu entry, CreateAddQuestionContextMenuOption, and CreateEditSectionButton. Each one creates a link or button, takes its OnClick trigger collection into a local named `trggr`, and builds an MVCViewElementOpenPageInModalDialogBoxTrigger into a local named `popUpTrggr`. It then sets the dialog sizes, the ModalDialogId where one is used, the argument collection and a CallBackUrl from MVCHelper.CreateUrl. The last step adds the dialog trigger to the OnClick list. The logic is fine. The names are the only problem. `trggr` does not tell the reader that it holds a collection of triggers attached to the click event, and the dropped vowels in both names slow reading for no benefit.

There is nothing to fix in behaviour. This is a readability need. The same kind of rename is going through the generated controllers, where `sntVals` and `test_strVals_q2g` become `sentenceValues`, `sntLbl` and `test_strFormVal_q2h` become `formatWrapper`, and `_sdummy_` and `test_val_q2f` become `text`. Keeping the hand-written row creator consistent with that cleanup makes sense.

For names, I'll use `onClickTriggers` for the OnClick collection, because it says both where the list comes from and that it is plural. `popUpTrggr` becomes `popUpTrigger`. That spells the word out and keeps the "popUp" prefix, which still says what kind of trigger it is. I considered a bigger refactor, because the three methods repeat almost the same setup: pull the dialog construction into a helper, or move the property assignments in the section methods into the object initializer as the question method already does. I'm leaving that for now. Each method differs in small ways: controller name, action, sizes, whether ModalDialogId is set, and the callback action (OnOutlineChanged vs OnQuestionChanged). A pure rename keeps this change safe to review and leaves behaviour as it is.

Edge cases are few, because these are method-local variables with no wider scope. I need to make sure every use in each method is renamed, including the Arguments assignment, the CallBackUrl assignment and the final Add call. Otherwise the code won't compile, and since the names are reused across methods, a stray `trggr` would be obvious. No new name may clash with a field or parameter in the class. `onClickTriggers` and `popUpTrigger` probably don't clash, but I'll check the rest of the class. The null-cast fragility noted in the comment above CallBackUrl, where a controller that isn't an MVCInstanceControllerBase or a ModelKey that isn't a string wrapper throws, is outside this rename.

Nothing outside these three methods refers to these locals, so no callers change. Other files with similar abbreviations are being renamed on their own, and the generated ones should probably be handled through their generator templates as well so the names don't come back. That still needs a look.

No new test is needed for a local rename. The existing behaviour should be pinned, though. After the rename, each option's OnClick list should still end with a modal dialog trigger carrying the same ControllerName and ActionName, the same DialogHeight and DialogWidth, the same ModalDialogId where one is set, and a CallBackUrl that targets OnOutlineChanged for sections and OnQuestionChanged for questions. If existing view tests cover these options, a clean build and a passing run are enough.